UseablePermissions carries several names for the same value: FilteredRemove, FilteredPrompt, Filtered and All, plus other aliases used elsewhere. ConfiguratorTypes also appears to have more than one name per value. Callers pick different names for the same meaning. That makes switch statements and comparisons hard to read and easy to get wrong. I want one clear, canonical name per value, with the duplicate names gone, and every caller using the canonical name. The messages and the global-change behaviour must stay exactly as they are.

In this helper, the global-change path decides whether to walk the quote's line item masters by checking whether the first line item's ConfiguratorType equals ConfiguratorTypes.Standard. It logs its performance record with ConfiguratorTypes.None. The validation switch on lim.UseablePermission uses the alias names. FilteredRemove selects the product-group message and lets the OverrideProductGroupFailMessage hook replace it. FilteredPrompt selects the invalid-pricing message, Filtered selects the date-filtering message, and All does nothing. In the enum, those aliases are defined as NotValidForProductGroup, PricingNotValid, NotValidForStartStopDate and Valid. Once the aliases are dropped, every reference to them stops compiling, so each one has to move to its canonical name.

I could keep the aliases and mark them obsolete. I prefer to remove them. While they exist, nothing stops new code from mixing names, and an enum's string form can only show one of several equal names, which confuses logs and debugging. For UseablePermissions, the mapping is stated right in the enum, so the switch keeps the same cases and the same messages. The comment about the hook should name NotValidForProductGroup.

For ConfiguratorTypes, I am relying on Standard being the same value as WindowAndDoor, and None the same as NoConfigurator. The switch to WindowAndDoor and NoConfigurator assumes this. I still need to confirm it against the enum definition, because a different value would change which edits trigger the global change and what the performance record logs. Other callers have to be updated the same way, for example the copy-line and UpdatePK code, and probably more. A test should check two things. First, that each UseablePermissions value yields the same message as before, with the hook applied only in the product-group case. Second, that the global change still runs only when the first line is a window-and-door line.